When a parcel is the only one on its waybill, the lookup of its waybill finds nothing, and wayBillId stays 0. That makes a single-parcel waybill look the same as a parcel with no waybill at all. The lookup should find the parcel's waybill, with its status and payment status, whenever the parcel is on one, however many parcels the waybill holds.

Inside the transaction, the query joins T_SAL_DELIVERYEXPRESS to T_SAL_WAYBILL_E and T_SAL_WAYBILL_FEE. It keeps rows whose FWAYBILLID is among the waybills that hold @ExpressId, but the extra condition a.FId<>@ExpressId leaves out the parcel itself. A waybill with one parcel therefore returns no rows, wayBillId stays 0, and the code after it probably treats that parcel as having no waybill. That is wrong: it does have one. The cause is that exclusion, and the fix is to drop it. The subquery alone already limits the result to the parcel's own waybills, so nothing else needs to change in the SQL. The comment should say that the parcel itself is included and that 0 now means only "not on any waybill".

Because the select is Distinct over FStatus, WayBillId and PaymentStatus, the parcel's own status now adds to the set. The code that reads queryResult, the loop that fills sid and wayBillId, needs a look to see whether it assumed every row was a sibling, for example when checking statuses. Tests should cover a single-parcel waybill, which should now give a non-zero wayBillId. They should also cover a multi-parcel waybill, which should still resolve correctly, and a parcel with no waybill, which should still give 0.